Nothing tests that a home-screen button is ignored while the lock screen is up and works again once it is released. The test scenes also don't match the real ones: every object the test helper builds gets a collider. That can let a press land on, or be blocked by, the wrong object. Presses in tests should resolve the way they do in the game.

Today Scene.build adds a BoxCollider to every object it creates. A simulated press therefore meets colliders the real scene lacks, so a test of "ignored while locked" would probably pass or fail for the wrong reason. I want only pop-up panels to carry a collider, the one they size to the screen, so that goes into Scene.panel. Auto-created GameObject fields from full() move to z -1, in front of their owner, so a press reaches them first.

Some tests relied on the old blanket collider and need fixing. PanelIner in the home tests gets its BoxCollider added explicitly. In the share test, the button is built under the share panel at z -1 so the panel's own collider doesn't catch the press. Other test files probably need the same review.

The new test builds HomeControl, calls lockAll, and presses buttonColor with "onColor". It asserts the level stays "test". Then it calls unlockAll, presses again, and expects "selectColor". This shows a locked press does nothing and an unlocked one acts.